The test host's record of ribbon invalidations is a plain shared list. When speech finishes, the reader invalidates ribbon controls from another thread while tests are polling that same list. This is a race, so the tests can become flaky or throw. Recording and reading invalidations needs to be thread-safe, and tests should still be able to check which controls were invalidated.

Right now TestHost exposes Invalidated as a public static List<string>. The fake RibbonUI appends to it directly from Invalidate and InvalidateControl. Tests poll it inside TestHost.Until with Contains or Count. The end of speech invalidates from a worker thread, so a test can enumerate the list while another thread adds to it. That can throw or give a torn read. Swapping in a concurrent collection would fix the adds, but the test setup also clears the list. I'd rather keep one simple lock and stop handing out the live list at all.

So I'll make the list private and guard every add and the clear with a lock on it. Invalidated becomes a method that returns an array snapshot taken under the lock. Invalidate will route through InvalidateControl("all") so there is only one locked path. Every caller changes from a field to a call. The report test now uses Contains on an array, so it needs System.Linq. The reading test already uses Count with a predicate. Both tests' polling conditions should behave as before, now against a snapshot.